A VIP card's receipt list pages over two sources, the archived sales and today's sales, and simply puts one after the other. A page can therefore show old archive receipts while newer sales from today fall to later pages or get dropped. Each page should hold the newest receipts across both sources, in sale-time order, so customers see their latest purchases first.

Right now the archive query on sell_waste_all takes its own slice with limit pageno*pagesize, pagesize. The second result, ldc_data2, is fetched and appended with AddRange, and that concatenation becomes Result. Each source is paged on its own and nothing orders the combined rows, so the page is not the true Nth page of the merged timeline. With one old archive row, one newer row from today and a page size of 1, the archive row wins even though today's sale is newer.

My fix is to have each source return every row from the start up to the end of the requested page, using limit 0, (pageno+1)*pagesize. Then I sort the combined list by SELLDATE descending and apply Skip(pageno*pagesize).Take(pagesize) in memory. That is always enough rows to build the merged page correctly. The second query's limit probably has to follow the same rule, so I still need to check how it builds its slice. Merging in SQL with a single union would be neater, but I'm keeping the two existing queries and only changing how their results are combined. The cost is that deep pages read more rows. GetDateTime must find the SELLDATE key in whatever case the rows use. A test should insert an older archive receipt and a newer receipt from today for the same card, ask for a page size of 1, and expect only the newer receipt.